When DeviceConfigDTM runs under Mono, its package root path is wrong. The assembly directory it derives keeps a "file:" URI prefix that is not in the "file:\" form the constructor strips, so the path cannot be used on disk. The DTM should resolve a plain file-system directory for its package root on both .NET and Mono.

Right now the DeviceConfigDTM constructor sets _DTMPath from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a URI. On Windows the result carries a "file:\" prefix, and the existing Contains("file:\\") check removes it. Under Mono the prefix comes out in a different form, so that check never matches and the path stays unusable. I could keep using CodeBase and add more prefix patterns, or parse it as a Uri. Assembly.Location is simpler, because it already gives a plain file-system path. I'm switching to Location, and I'm leaving the "file:\" stripping in place so any prefix of that form would still be removed. I'll rewrite the comment to explain this.

The other generated device DTMs read CodeBase the same way, in their constructors and in InitializeLogger, so they get the same switch. This file also has some using directives that can go: System.Windows.Forms, Constants, both custom exception namespaces and the BusinessLogic namespace. I still need to check that nothing here depends on them. A test should confirm that _DTMPath is an existing directory with no URI scheme under both runtimes.